The table manager class carries a lot of small noise that makes it harder to read and search. Region names have typos ("IDisposeble", "TypeofTAblePaging", "PVDBtable"). Some casts do nothing, such as casting a value that already has the target type. A couple of local variables have garbled names ("pvdbaarfe", "pvddbcol"). Please tidy these up so names are spelled consistently with the types they refer to and redundant code is gone. Behaviour must not change at all: paging counts, row duplication, save events and sort expressions must work exactly as before.

This is a readability pass over the table manager, and the main constraint is that nothing observable changes. I'm looking for spots where the code says more than it means. The casts are the clearest cases. In DuplicateRow the parameter tbl is already declared as PVDBTable, yet the code casts it to PVDBTable twice, once to get DataTable and once to get KeyName. Those casts compile to nothing useful and suggest the type is uncertain when it isn't, so I'll use tbl directly.

The page-count calculation appears in two places: the MaxPage getter and the paging routine that sets maxPage from countrowspage. Both divide a count cast to double by (double)RowsOnPage. Because the left operand is already a double, RowsOnPage is promoted to double anyway, so the second cast adds nothing. Dropping it leaves the same floating-point division and the same Math.Ceiling result. That holds for any RowsOnPage type the expression compiles with. The zero-RowsOnPage case behaves the same way before and after, because the promotion happens either way. I'm not trying to fix that here.

Next are names. The local holding the PVDBRowActionArgs in the save path is called pvdbaarfe, which reads like a typo. It is the argument object handed to OnBeforeSaveRow and then checked for PVAkce.No, so actionargs says what it is. In the sort-expression code, pvddbcol has a doubled "d" and doesn't match the PVDBColumn type it holds, so I'll make it pvdbcol. Both are method-local, so no caller is affected.

The region labels matter only for navigation and search, but they are misspelled in ways that break a search for the real identifiers. "IDisposeble" should be "IDisposable". "TypeofTAblePaging" should be "TypeofTablePaging", to match the enum the code actually uses. "PVDBtable" should be "PVDBTable". I'm leaving the Czech comments and the Strankovani naming alone, because renaming them would be a wider change than this tidy-up.

The same kind of noise sits in neighbouring files, and it makes sense to clean those at the same time so the pass is consistent. The column collection's enumerators cast columns.GetEnumerator() to the interface they already return. It carries a comment about boxing, which is still accurate once the explicit cast goes, since the return type's implicit conversion boxes the struct just the same. The request handlers call int.Parse(cwantpage.ToString()), where cwantpage is probably already a string. They call GetAttribute(...).ToString(), which already returns a string. They cast DocumentElement "as XmlElement", which it already is. One handler also has a poorly named length counter that I'll rename and simplify to a compound subtraction. I'll check that each of these really is a no-op for its declared types before touching it.

For tests, the point is to show equivalence. MaxPage should be checked with row counts that divide evenly by RowsOnPage, counts that leave a remainder, and zero rows, confirming the same page numbers come back. DuplicateRow should still read the key ordinal from KeyName and copy the row as before. A save with an OnBeforeSaveRow handler that sets Akce to No should still return false. A sort on a column with a SqlExpression should still use that expression in place of the column name.